When creating a store account, a platform typed in a different case from the listed one, such as "googleplay", passes validation but reaches the server exactly as entered. The create request should send the listed spelling ("GooglePlay"), so stored accounts use one consistent platform name.

Right now the validator checks FormPlatform against Platforms with StringComparer.OrdinalIgnoreCase, so a lowercase entry is accepted. The value itself is never changed, though, and the create call sends whatever was typed. The comment next to the check already says so. Other code probably compares or displays platform names by their exact spelling, which makes a case variant a problem.

The simplest fix is to canonicalize in the submit path: once validation has passed and before Loading is set, replace FormPlatform with the matching entry from Platforms using an OrdinalIgnoreCase comparison. Using First there is safe because validation has just confirmed a match exists. I still need to check that this path is only reached when the platform was required and validated, otherwise First could throw.

I also need to update the validator comment to describe the new behaviour. A test should enter "googleplay", submit, and assert that the server stores "GooglePlay".